Every wizard button is kept in a static list for the whole life of the process, even after its form or page is disposed. Disposed buttons should stop being referenced, so that closing wizard pages releases their buttons instead of leaking them.

Right now the WizardButton constructor calls SetDefaultStyles and then adds the instance to the static _wizardButtons list, and nothing ever takes it off. The comment there even says so. Whatever walks that list probably keeps touching buttons whose handles are gone, and the list holds them from garbage collection. The natural counterpart to registering in the constructor is unregistering on teardown, so I override Dispose(bool), remove this from _wizardButtons, and then call base.Dispose(disposing).

I remove unconditionally, not only when disposing is true. This is because the list entry is the root keeping the object alive, and List.Remove on an absent item is harmless if Dispose runs twice. I also update the constructor comment. Code that iterates _wizardButtons is worth a look, since a dispose during that loop would change the collection. A test should create a button, dispose it, and check that it is no longer in the static list.